The POS text window settings dialog should open showing the background and show-on-snapshot checkboxes exactly as stored in the POS OSD settings. It should read these values through the enums that now define the POS text window settings, not the older Global ones, so that stored values and dialog state stay in step.

Before opening the dialog, the form reads m_POSOSDSetting slot by slot. Slots 5 and 6 hold enum integers, but the dialog takes booleans, so each slot is compared with an "enabled" value. Right now that comparison uses Global.POSStatus.Enable and Global.POSShowOnSnapshot.Enable. The POS text window settings are probably moving to their own enums, as other enums in the project are moving to namespaced types. If so, the integers in those slots follow the new definitions, and comparing them with the old Global constants could give the wrong checkbox state.

For slot 5, the meaningful value is a background choice, not a plain on/off. So I treat Background.Black as "background enabled", and every other value unchecks the box. For slot 6, I compare with ShowOnSnapshot.Enable. I keep the inline comparisons rather than adding a helper, because only two slots need converting. The code that writes the dialog's booleans back into m_POSOSDSetting still needs a look, to make sure it stores the same Black and Enable values. A test should check that slot 5 set to Black gives a checked box, that any other value gives an unchecked one, and that slot 6 behaves the same way with Enable.